A localized property can declare its own module on its attribute, but that module is ignored. Resolution always uses the object's module, or searches every module when that is null. A property that points at a different module gets the wrong string or none at all.

Today the loop builds the id from localizationIdPrefix and localizationId, joining the non-empty parts with dots. It then calls LocalizationHelper.Instance.ResolveLocalization with the object-level module. The localizedPropertyAttribute is already in hand and can carry a Module, but that value is never read. So a property meant to draw from another module resolves against the object's module instead. When the object's module is null, it falls to the all-modules suffix search, which can match the wrong entry.

The fix is to pass localizedPropertyAttribute.Module ?? module. The property's own module wins when it names one. Otherwise behaviour is unchanged, including the null-module suffix search. I prefer this to resetting module per property, because module is shared across properties in the loop and must not leak between them. A test should cover three cases. A property-level module should override the object module. A null property module should fall back to the object module. With both null, the search should run across all modules.